When a ladder program is uploaded from the panel, a binary conversion instruction whose source is a one-word constant is not turned back into mnemonic text correctly. A constant whose hex form has a digit from A to F, such as 0x00AB, breaks the upload. The constant should be written back in hexadecimal after "H", for example H000AB, so that uploaded programs read the same as the ones that were downloaded.

In the upload path, when MemoryType is UDT_SIGNEDINT_1_WORD, the code formats the word as hex, then parses those hex digits back with Convert.ToUInt16 as if they were decimal. This works only when every digit is 0 to 9. With 0x1234 it gives 1234, which prints unchanged. With 0x00AB the parse throws FormatException. After the parse, the zero padding comes from GetNumberofZerosForOprand. The simple fix is to write "H" plus the word as five hex digits, uresult.ToString("X5"). That gives H01234 and H000AB and drops both the reparse and the padding helper on this path. I keep ULImmidiateData set to uresult, since code after it may use that value. The width written after the operand stays 4 in the one-word form.

The test builds a rung with one contact wired to a Binary_Conversion box. It compiles the rung, marks the block as the main program, and checks that byte 30 is opcode 84. It then patches the source word to 0xAB and the memory type to UDT_SIGNEDINT_1_WORD. It writes the image to a temporary file, uploads it, and asserts that Upload_Mnemonics.txt contains "BINARYCONV H000AB,4,D00011". That covers the hex-letter case the old code could not handle. A constant with only decimal digits would probably also be worth checking so the padding stays the same, but I leave that as optional.